The generated UI layouts hard-wire each button's click handler from the layout code, for example the dialog's OK and Cancel. The layout code should only build the objects, and the panels should own their own click handling, so that each click runs its handler once.

Today the `Layout.Button` helper takes a `UnityAction` and adds it to `onClick`. Every call but one passes a component method, such as `dialog.OK` and `dialog.Cancel` here, or `arena.SearchGame` and `shop.BuyAndSell` elsewhere. Some builders also add a `Button` to a grid or label and hook its method directly. This ties layout code to component internals. If a component also registers its own listener, which I still need to check for each component, the handler probably fires twice.

I am removing the callback parameter from `Button` outright rather than making it optional, so that every caller has to change. The `OK` and `Cancel` objects keep their names under `Pane`, so `Dialog` can probably still find them by name, but I need to look at how `Dialog` does this. A test should build the dialog, click `OK` and then `Cancel`, and check that `Dialog.OK` and `Dialog.Cancel` each run exactly once.